In the barcode reader's line parsing, a local variable called `position` actually holds the length of a received line, excluding the terminator. This misleads anyone reading the buffer logic. Rename it so its meaning is clear, without changing behaviour. Do the same for other unclear local names.

When the reader matches the newline sequence, it subtracts `newLine.Length` from `_memoryStream.Position`. The result is the number of data bytes before the terminator. That value sizes `dataArray` and is the count passed to `Read`, and a value below 1 means an empty line: the stream is rewound and `OnLineReceived` gets an empty string. Naming it `position` suggests a stream offset, which is exactly what it is computed from, so the arithmetic reads as if it mixes two different things. I'll call it `lineLength`. That matches the existing comment and how the value is used. Only the name changes. The subtraction, the `< 1` check, and the rewind-and-read sequence stay the same.

In the same pass I'm cleaning up unclear locals in the brightness module: `rstxml`, `rquatIn`, and the misspelt `allGays`. The rename must reach every use, including the `RepositionExt16` call arguments. Since nothing changes at runtime, the existing tests should pass untouched. A test that still pins down the empty-line and normal-line results is enough.